When a DWG file is read, whether object types 79 (XRecord), 80 (PlaceHolder) and 82 (Layout) get fixed-type handlers depends on two opaque context flags, `acuo` and `acup`. Their meaning is unclear, and they may not match the file's version. The registration should follow the DWG version instead, with those types fixed from version 15 on, so that behaviour is predictable and readable.

Right now the handler table registers `ReadXRecord` for type 79 only when `context.acuo` is set. It registers `ReadPlaceHolder` and `ReadLayout` for 80 and 82 only when `context.acup` is set. Otherwise those objects are reached only through the class-name matches further down. Nothing here explains what the two flags stand for. The rule I actually want is version-based: from version 15 on, these type numbers are fixed. So both conditions should test `context.IsVersion15OrLater`, and the comments should say "from version 15 on" instead of naming the flags. I keep the fallback to class-name matching for earlier files as it is.

I still need to check whether the context already exposes `IsVersion15OrLater`. If it doesn't, I'll add it, derived from the file's version. Then I need to find where `acuo` and `acup` are set and used elsewhere, and remove them if nothing else reads them. A test should confirm two things. In a version-15-or-later file, types 79, 80 and 82 resolve through the fixed handlers. In an earlier file, XRecord, PlaceHolder and Layout are still read through the class-name path.